The game library test runs the rescan before checking the first scan's results. Because scan results may share game entries with the service, the first scan's assertions can end up reading state the rescan already changed. Each scan should be checked as it was returned.

In this test I mark Valorant as played, record an optimization update, and call ScanAndSave twice: once with the running game and once with null. Only after both calls do I assert that found's single game has play count 1, one optimization update and VerifiedThisScan true. The last assertion, Assert.Same(kept, service.Find("VALORANT")), shows that rescanned hands back the same instance the service keeps. If the first scan's entry is that same object too, the second scan probably resets VerifiedThisScan to false before I read it. The test is then either wrong or only passes by accident.

I won't switch to asserting on copies. I'll move the rescan below the first scan's assertions, so each block reads the result right after its own scan. The values checked stay the same. The test still pins that the play count and update count survive the rescan, that the verified flag clears, and that the lookup ignores case.